Several backdrop generators reach the effect paint through `this.EffectFactory` on each wallpaper instance, even though producing an effect paint does not depend on any one wallpaper. The effect factory should be one shared entity that every generator calls the same way, with no per-instance member to set up or carry. The drawing in the effect-based cases, including 6 and 8 here and the circle clip elsewhere, must look exactly as it does today.

Right now cases 6 and 8 of this generator call `this.EffectFactory.MakeEffect()`. Case 6 uses it to fill the whole canvas rectangle. Case 8 uses it twice: once for the full rectangle, and once inside a Save/ClipPath/Restore block to fill `triangleBottomOnRightSide`. Another generator does the same inside its `clipCircle` clip. Each call goes through an instance member, so every wallpaper object has to hold a factory only to hand out paints. Those paints seem to need nothing from the wallpaper itself.

I plan to make the factory reachable directly, probably as a static class with a static `MakeEffect`. Every call site then becomes `EffectFactory.MakeEffect()`. The other way would be to keep the member and just set it up in one place. That still leaves a field on every generator that nobody needs, and it is easy to forget to set. The bare name then refers to the type, so any leftover `EffectFactory` property on the base class has to be removed. Otherwise the name still binds to the property. I still need to check where that property is declared and set.

Every other use of `this.EffectFactory` in the project needs the same edit, not only the cases here and the circle clip, or the build breaks. A test should check that cases 6 and 8 and the circle clip still draw an effect-filled area of the same bounds. It should also check that calling `MakeEffect` with no wallpaper instance returns a usable paint.